The Android app never shows the announcements that AnnouncementService picks. The service finishes fetching system messages and says which alerts to show, but nothing on screen reacts. Each chosen alert should pop up over the main drawer screen. A message whose appear count has reached zero should also stay used up after the messages are saved and loaded again, rather than showing up again.

MainActivity's OnCreate today calls the base class and, on a fresh start, asks the view model for the menu and the first screen. Nothing in the Droid views handles FetchSystemMsgFinishedMessage, so its Alerts list never reaches the user. I'll subscribe in OnCreate through the resolved IMessenger. For each alert I'll pass it to IUIService.ShowMessage, and I'll skip the message when Alerts is null. I keep the SubscriptionToken in a field because the messenger probably holds subscriptions weakly, and a token that is dropped could let the handler vanish. The service could call IUIService itself, but showing popups belongs to the container that is on screen. The message already carries the chosen alerts, so the activity only needs to listen. I still need to check two things. First, whether the message can be published off the UI thread, because ShowMessage likely needs the main thread. Second, whether the subscription should be released when the activity is destroyed, since every OnCreate adds one. The activity declares locale, orientation and screen-size changes, so those events don't recreate it. Other recreations would still subscribe again.

The count that picks alerts has a related flaw. AppearTimes is serialized by protobuf-net, which leaves out a zero by default. On load the constructor's 3 comes back and the message shows again. Marking member 9 as required fixes that. Tests should check that each alert in a published message is shown once, that null Alerts shows nothing and doesn't crash, and that AppearTimes of 0 round-trips as 0.